The code has several spots where a static analyzer or IDE flags redundant work. Examples include calling ToString on values that are already strings, and looking up a Rigidbody2D component on a field that is already a Rigidbody2D. There is also a local variable that is never read, and a temporary copy that only widens an int. These add noise and warnings without doing anything useful. I want them cleaned up so the code reads plainly, with no change to gameplay, the piggy bank drop and break, the tutorial text or leaderboard submission.

In ChangeTextAfterDelay the check for the "Destroy" placeholder calls ToString on tutorialMessageText.text, which is already a string, so it returns the same value. In DropPiggyBank, piggyBankRb is used through GetComponent<Rigidbody2D>() to clear constraints and to apply the left or right impulse. Since the field can be assigned .constraints and AddForce directly, it is a Rigidbody2D already. The lookup just fetches the body on its own GameObject, and a GameObject holds only one Rigidbody2D, so it is the same object. I'll use the field directly. The same applies to the FreezeAll line in PiggyBankScript. I am not adding a cached component or a null guard. A null field throws in both forms, so behaviour there is unchanged.

The matching cleanups elsewhere follow the same idea. float.TryParse can take child.gameObject.name directly. The result of Instantiate in the collection spawn loop is never read, so the assignment can go. Social.ReportScore accepts a long, so scoreToSubmit widens implicitly and myScore is not needed. The sign-in check and the silent drop when signed out stay as they are. There is no new behaviour to test. A check should confirm that the piggy bank still falls unconstrained with impulses scaled by 0.5 times distance, freezes on break, and that the "Destroy" placeholder is still replaced.